The speedometer update in the Acar player car code allocates more than it needs to. Every frame it builds the label through a throwaway string builder kept in a field. We want the same "N  KM/H" text with less per-frame garbage and less clutter.

Each frame, the update code concatenates the rounded speed (VelocityMagnitude times 2.5, through Mathf.RoundToInt) with "  KM/H". It passes that string into a new StringBuilder, stores the builder in the stringBuilder field, then calls ToString and assigns the result to GameplayUI.Instance.SpeedLabel.text. The builder does no building. The concatenated string already exists, so wrapping it costs an extra builder allocation plus a copy every frame. I could keep one builder and reuse it with Clear and Append, but that still ends in a ToString allocation. It would also keep the field for no real gain.

Assigning the concatenated string straight to the label is simpler. I can then drop the stringBuilder field and the System.Text import. The label text must stay exactly the same, including the two spaces before KM/H. I should check that nothing else in Acar uses stringBuilder before I delete it.